Several test classes carry their own copies of the same helpers: a query returning the first column of the first row, and a lookup of a ListView row by its text. They also repeat the walk up to the repository and the launch of the stub programs. The copies are starting to drift apart. I want one shared definition so the test suites stay consistent and new tests don't copy them again.

Today StoreTests and WycTests each define a private Q that reads the first cell of a DbFun.db_record query, or "" if there is no row. They also each define a Row that finds a ListView item by its text. StoreTests does this with an index loop and WycTests with IndexOf over FirstOrDefault. SqlServerTests, RuleTests and KwsTests each walk up from BaseDirectory to find the repository, then start a stub under mono. The walk stops at different markers: stubs in one test, data/web in the others. RuleTests also leaves standard output unredirected.

I'm moving Q and Row into the shared H module, along with Root and StartStub, and dropping the private copies. Row keeps the IndexOf form. For an unknown text it still gives -1, because IndexOf of Nothing is -1, so callers see the same result. Q now names Free.LinkBase.DbFun in full, so H doesn't depend on any file's imports. The web-server callers now build their data path from Root plus tests/data/web and no longer go through "..". Some test should still check that the stub comes up on its port.